The shared diagram controls (the symbol line and limitation graphics, the label, and the generic item control) now live in common namespaces, but the JM1xxx axis setup control's designer code still names them by their old, device-specific locations. Because of that, the control no longer builds and cannot be opened in the WinForms designer. The designer code should point at the controls' current homes so the project compiles and the designer loads again. The diagram must look and behave exactly as before: same symbols, shapes, positions and sizes.

The designer code for `AxisSetupControl` in the JM1xxx namespace creates its diagram parts with fully qualified names. These parts are fourteen `SymbolLine` and `SymbolLimitation` instances, plus three more lines further down. Every one of them is qualified under `Solnolia.Motion.Setup.Controls.MC.JM6xxx.Controls`. The `Symbol` assignments name the nested `SymbolLimitation.SymbolType` enum under that same path, for values such as `DiagramFilter`, `Ellipse`, `DiagramLinearFlat` and `DiagramLinear`. The label `zenriLixLabel4` is created as `Solnolia.Motion.Setup.Controls.MC.ZenriLixLabel`. These types have been consolidated elsewhere. The symbol types now sit directly in `Solnolia.Motion.Setup.Controls`, and the label now lives in `Solnolia.Motion.Setup.View.WinForms.ItemControls`, next to `ColorPanel`. As written, the file refers to types that are no longer at those paths.

The fix is to rewrite each qualified name to the new location. The enum references have to change too, or the `Symbol` assignments will not resolve. I am keeping the designer's habit of full qualification rather than shortening everything to bare names. That keeps the file stable when the designer regenerates it, and it avoids surprises if a type with the same simple name exists elsewhere. The sibling designer files in this folder, such as `AxisSetupControlLimitations` and the one that uses `global::` prefixes, need the same treatment. The same goes for the generic item control, which also moves to `Solnolia.Motion.Setup.Controls`.

The field declarations need more care than the `new` expressions. `zenriLixLabel4` is declared with the bare name `ZenriLixLabel`. That name used to resolve through the enclosing `Solnolia.Motion.Setup.Controls.MC` namespace. It will now only resolve if `Solnolia.Motion.Setup.View.WinForms.ItemControls` is imported, so I am adding that `using` at the top. Enclosing namespaces are searched before compilation-unit usings, so this only works if the old `MC.ZenriLixLabel` is actually gone. Otherwise the field type and the constructed type would disagree, which is worth confirming.

The bare `SymbolLine` declarations, like `symbolLine8`, should now bind through the enclosing `Solnolia.Motion.Setup.Controls` namespace. The `colorPanel1` field is declared with the relative name `View.WinForms.ItemControls.ColorPanel`. A relative `View` is looked up through every enclosing namespace, and it could bind to the wrong thing if a `View` namespace appears closer in. So I am spelling that field out from `Solnolia` to match its constructor line.

The existing `using Solnolia.Motion.Setup.Controls.MC.JM6xxx.Controls;` stays at the top for now. I still need to check whether that namespace keeps any members after the move. A directive for a namespace that no longer exists would break the build, and if it holds another `SymbolLine` the bare names would still bind through the enclosing `Solnolia.Motion.Setup.Controls` namespace first. Nothing about layout changes. The `Location`, `Size`, `TabIndex` and `TabStop` values stay as they are, so the rendered diagram should match the previous one.

For verification, the project has to compile. The control has to open in the WinForms designer without errors, because a bad type reference there shows up as a designer failure rather than only as a build failure. A quick visual check should confirm a few things. The filter symbol is still at 340,218. The three ellipse junctions at y=118 are still there. The linear and flat diagram blocks still appear at their usual positions.